Two kinds of operations that the planning service builds carry parameters that their readers cannot use properly. A delete operation passes the worker only a file name looked up from an id, while the delete configuration now describes its file as a whole object that the worker needs. The add-SCEP-settings operation stores its parameters flat, but the model builder and the worker read a wrapped shape with the worker parameters and the install settings side by side. Both should line up so that deletes and SCEP enrollments run with complete data.

When building the delete operation, the code reads `configuration.DeleteConfiguration.FileId` and resolves it to a name through `locationService.GetCertificateFileName`. It then puts that name string into `DeleteCertificateWorkerParams.File`. The delete configuration now exposes a `File` object that carries a `CertificateId`, and the worker params should carry that object itself rather than a flattened name. So I take the lookup key from `DeleteConfiguration.File?.CertificateId`, using the null-conditional because `File` can be absent. I set `File` in the params straight from `DeleteConfiguration.File`. `deleteFileName` is still computed, and the operation's other fields between these spots probably still use it. I need to check that rather than assume it, and drop the lookup if nothing reads it. I also need to confirm that `GetCertificateFileName` accepts a possibly-null id.

For the add-SCEP-settings operation, I serialize `AddScepSettingsWorkerParams` directly, with `InstallSettings` as one of its properties. The readers, `CreateModel` and the worker, expect a wrapper whose keys are `addScepSettingsWorkerParams` and `installSettings`. So the flat JSON does not deserialize into what they look for, and the install settings probably get lost. I could add a dedicated wrapper class. A dictionary with those two keys gives exactly the JSON shape the readers already parse, without adding another type in this service. `InstallSettings` then moves out of the worker params object, and that property probably goes away from `AddScepSettingsWorkerParams` in its own file. That needs checking.

Tests should check two things. A delete operation's serialized `File` should round-trip as the same object that is on the configuration, and a missing `File` should not throw. The SCEP operation's `Parameters` should deserialize with both wrapper keys present, and with installation area, server settings, CSR settings and install settings intact.